The choices offered when merging two people's events have misleading names. The choice called "drop this" actually discards the other person's event. The "keep this" and "keep other" choices really keep both events and only change which one is preferred. That makes the merge code, and anything built on it, easy to misread, and easy to wire the wrong way round. Rename the choices so each one says what it does, with no change in merge behaviour.

Also make the merged person's displayed name use the same naming conventions as the person editor.

Right now `PersonMerger` switches on `MergeEventAction`. `KeepThis` and `KeepOther` both keep the two events. They look up each side's own participant row and set `is_preferred` to 1 on one and 0 on the other, depending on which was picked. `DropThis` calls `DropEvent` on `otherEvent`, and `DropOther` calls it on `keepEvent`. So "this" means the event being kept, which is the opposite of what the name says. I don't want to flip the logic to match the names, because the behaviour is correct. The names should describe the result: keep both and prefer the kept person's event, keep both and prefer the other's, keep only the kept person's event, or keep only the other's. I'll keep the `is_preferred` values and the `DropEvent` targets exactly as they are.

The enum definition and every caller, probably the merge dialog and any serialized or localized labels, need the same rename. The compiler will catch any code references I miss. Separately, the merged-name rendering here passes `NameTruncationLevel.Untruncated`, while `PersonEditor` already passes `Full`. I'll use `Full` here as well, but I still need to check whether the two levels render differently. `PersonEditor` also moves from `NameOrder.GivenLast` to `SurnameFirst`. Tests should pin down the outcome of each action: which participant ends up preferred for the two keep-both choices, and which event is dropped for each keep-only choice. They should also cover the fallback to `name_text` and then to `Texts.Merge.ThePerson` when the parts render empty.